The inventory script and the loot box script both wrap their `Instantiate` calls in explicit conversions to `GameObject`: a direct cast in the inventory code and an `as GameObject` in the box spawning code. These conversions are redundant and make the editor and analyzers flag them. They also hide type problems until runtime. The cast form throws, and the `as` form silently gives null and fails later at `GetComponent`.

The wanted outcome is clean, consistent instantiation code that is typed at compile time. Items placed into player, fast-use and tent slots, and loot dropped from boxes, must behave exactly as they do today.

Every place in the inventory script that creates a UI item does the same thing. It clones `_InventoryItem` under a slot's transform with `worldPositionStays` set to false, casts the result to `GameObject`, and then copies `VisibleNameKey`, `Name`, `Size` and the other fields from the picked-up `ObjectItem`. This happens for single-cell items in `_PlayerSlotsL` and `_PlayerSlotsR`, for four-cell items anchored at slot index 3 of each side grid, for the fast-use slot `_FastUseSlots[fSl]`, and for `_PalatkaSlots`. In the tent grid, the four-cell case anchors at `i + 1 + 4`. The box spawner does the same kind of cloning with a position and `Quaternion.identity`, but it converts with `as GameObject`.

The conversions exist because the non-generic `Instantiate` returns `Object`. Unity also has generic overloads that return the same type as the original. When the original is a `GameObject`, the call already yields a `GameObject`, so the cast does nothing useful. The `as` form is slightly worse. If the prefab were ever the wrong type, `pop` would be null and the failure would surface as a null reference on `pop.GetComponent<Rigidbody>()`, far from the real cause.

My plan is to drop the conversion at each call site and let overload resolution pick the generic version. I am not switching to `as` everywhere for consistency, because that makes the null-on-mismatch problem more common. I am also not keeping the casts with a suppression, because that only hides the noise. I don't want a helper that wraps the create-and-copy sequence either. The repeated blocks are begging for one, but that is a separate refactor with its own risk, and this change should stay purely mechanical.

The one real precondition is the declared type of the originals. `_InventoryItem` is probably a `GameObject` field, and the `_Block1`, `_Block2` and `_Block3` lists probably hold `GameObject`s. I still need to confirm both. If any of them is declared as `Object` or as a component type, the generic overload returns that type, and assigning it to a `GameObject` local will not compile. That is the failure I want, loud and at build time, but it means those declarations have to be checked first. The parenting and position arguments do not change, so the `false` for `worldPositionStays` still keeps local layout, including the (-55, 55) offset and half scale that the comments describe for four-cell items.

Other scripts probably contain similar casted `Instantiate` calls, and those deserve a look so the codebase ends up consistent. Only the inventory and box scripts are in scope here, though. No serialized data or prefab references change, and nothing in the scene should need editing.

Behaviour should be identical, so a test mainly needs to prove that. A play-mode check should add a size-one item and confirm that a child appears under the first free left slot with the `InventoryItem` fields copied. Adding a size-four item when four cells are free should show the child parented to `_PlayerSlotsL[3]`. The same checks should cover the fast-use and tent paths. For the box, opening it with the percent thresholds forced to spawn should produce non-null objects whose `Rigidbody`, if present, ends up non-kinematic.